The logging severity levels have grown into an inconsistent mix. Some are shouted in capitals, some carry prefixes, and several overlap in meaning, such as a "significant" level next to an "error" level. Callers across the plugins pick levels almost at random, so filtering the log for what matters is unreliable. The levels should be reduced to a small, consistently named set and every call site moved onto it. The GXC upload path keeps surfacing its progress, failure and exception messages at the most prominent level, so upload problems remain easy to find in the log.

This upload routine writes a series of log lines while it posts the package. It logs the start and end of the wait loop, an exit when the IDE closes or the cancel token fires, a timeout, the response body on success, the failed-upload response, and the POST request itself. All of these use `eLog.SIGNIFICANT`. The two lines in the catch block use `eLog.ERROR`. The messages and their format arguments are fine. The only problem is the level names: they belong to the set being replaced, and once the enum shrinks they will probably no longer compile.

The other call sites that move at the same time suggest the target set. `DEFAULT` becomes `Default`. `ePublishing` and `ideOutputOnly` both fold into `Developer`. For this file, `Critical` is the natural home for both `SIGNIFICANT` and `ERROR`. The original authors marked these upload messages as significant and the exception as an error, so their intent was that the messages survive ordinary filtering. Downgrading them to `Default` or `Developer` to match the sibling upload implementations would quietly hide upload failures, and I don't want that side effect. I also considered keeping the old names as obsolete aliases of the new members. That would leave the mixed vocabulary in place, which is exactly what the task is trying to remove. Mapping the call sites directly is cleaner.

Merging `ERROR` into `Critical` does lose a distinction inside this file. The progress lines and the exception lines end up at the same level. I accept that here because the exception text itself makes clear what happened. Nothing else in the method depends on the level: the `packageProgram.Output` calls, the `requestHandler.TryHandle` call, and the catch block setting `ContentStreamReadingStatus` to `Interrupted` are untouched. The exception message keeps its odd trailing `%` in the format string "Exception: {0}%". I am only changing levels here, not message text.

Beyond this file, the other upload variants, the OAuth flow, and `StudioConsole`'s stream enum (`StdOut` to `Output`) move together. Any remaining references to the removed level names anywhere in the project still need to be tracked down. The compiler should flag them once the old members are gone, but places that cast integers to the enum, or that read level names from configuration, would not be caught that way and need a manual look. Whatever filters log output by level probably also needs checking, to confirm that `Critical` really is treated as the most visible level.

A test should pin down that the upload path still emits its messages at the `Critical` level, with unchanged text, for four cases: success, a failed status code, timeout or cancellation, and a thrown exception. On the exception path it should also confirm that `ContentStreamReadingStatus` ends up `Interrupted`, so the level change cannot accidentally alter control flow in the catch block.